The SampleScene level has no code-built layout, so the scripts it uses (mouse-look movement, the patrolling enemy and bot, the inventory, the timer and the pause menu) cannot be loaded or tested like the menu and shop scenes. I want SampleScene to load and be laid out as a designer would in the editor. A player faces a table with a gun and two coins. An enemy patrols on the right and a bot on the left, each catching a player who comes near. There is an inventory holding three guns, a timer label and a working pause panel.

Right now `Scenes` registers only two builders, "menu" at index 0 and "project" at index 1. Anything that loads "SampleScene" has nothing to build, so none of its behaviour can be driven from tests. The shop builder already shows the pattern: primitives from `Box` and `Obj`, components added, and public or serialized fields wired by hand. The sample level needs the same treatment under index 2. I'll register it as "SampleScene" because tests will start it by that name.

The layout follows from what each script reads. `MouseLookMover` needs a `head`, a child of the player at eye height. The coins are tagged "coin", the ground "Ground" and the gun "gun", with a body so it can be carried and dropped. The coins sit at x = ±1.5 and z = 3, so from the origin a turn of about 26.57 degrees faces exactly one of them. The gun rests on a table at z = 4. `EnemyChaser` and `PatrolBot` both expose `points`, `rass` and `rass2`. I'll give them the same shape of data: three points per chaser from a small local helper, mirrored at x = 20 and x = -20, with `rass` 2 and `rass2` 8. Each chaser also needs a `NavMeshAgent` on its own object. A test can then check the patrol order (first, second, third, back to first), a chase just inside 8 units and a catch just inside 2.

The inventory, `inventory1`, wants three sprites, three gun transforms and the slot panel with its buffer sprite. `Sprites()` and `Slots(...)` already exist for the shop, so I reuse them. The guns become prefabs through `PlayerLoop.Prefab` over boxes named glock, ak47 and awp, which is why I need `System.Linq` for the `Select`. The timer script, `MonoBehaviour1`, keeps `delta` private and serialized, so it goes through `Serialized`. The pause script here is `vmenudsa`, a different class from the shop's `vMenu`. It still exposes `Panel`, `Further` and `StartGame`.

The pause panel is the one piece the shop and sample build identically: a hidden "PausePanel" with "Further" and "Menu" buttons. Rather than copy those three lines, I'll pull them into a `PausePanel(further, menu)` helper that returns the panel. The shop then adds its extra "Restart" button to that panel. I considered passing the menu component itself, but `vMenu` and `vmenudsa` share no type, so passing the two actions is simpler. Once the helper exists, nothing I know of uses `Button`'s return value, so it can return void as a one-line expression. I'll check the remaining callers before relying on that.

There are a few edge cases. The scene "gun" and the three prefab guns all carry the "gun" tag. Tests must find the table gun by its name "gun", not by tag. A thrown gun will then appear as a clone, such as "awp(Clone)". The enemy and bot are placed far enough from the player that neither chases at load, and walking roughly 1.4 seconds toward one should bring the player inside 8 units.

The tests should pin down several things. Turning and pressing E collects only one coin. Holding E parents the gun to "Head", and releasing drops it to the ground near x = 4. Walking toward either chaser sets its agent's destination to the player, and the player is later removed. The inventory starts with glock, ak47 and awp in the first three slots, and one can be thrown from the trash. Escape, Further and Menu should behave as in the shop, so the shop's pause test and its `Sprite` slot helper should move into the shared `Play` base for both test classes to use.